Across the Diagnostic_Tool screens, many informational and error message boxes save the result of MessageBox.Show into a local variable that nothing ever reads. Unused locals like this clutter the error paths and produce compiler warnings. The messages should keep appearing exactly as they do today, without the dead assignments.

In this screen, the catch block in LoadTest and the failure handler in the start-test path both assign MessageBox.Show to a MessageBoxResult named result that is never read. These are plain OK dialogs with no button choice, so the return value carries no decision. The same pattern appears in other screens: variables named result, rs, res, resMore, box and passResult, plus a Dictionary infoECUId from GetECUIDList that is assigned and never used. I'll keep the calls as bare statements rather than discarding with an underscore, since the project doesn't use that style anywhere.

The GetECUIDList call has to stay, because its side effect is the point: the nearby comment says the ECUID list is read between the two GetAllECUID_Ids calls. Only the unused binding goes. Message text, titles, buttons and icons stay the same. There is no behaviour to test. A clean build with fewer unused-variable warnings, plus a quick check that the dialogs still appear, is enough.